When a component hands an output a whole data tree during one iteration of a solution, later iterations that do not write to that output still pad it with null entries or null lists at their own paths. The tree the component meant to output comes out littered with extra nulls and branches it never asked for. An output that receives a complete tree should keep that tree exactly as given for the rest of the solution. Outputs filled item by item or list by list should keep getting their null placeholders as they do today.

EnsureAssignments walks every output index and skips only those whose m_param_set flag is true. Every other output gets a null at the current path and index, or a null list in the extruded sub-branch, so that outputs stay aligned with the iterations over the inputs. Both tree setters, the one that merges through MergeWithParameter and the one that calls AddVolatileDataTree, set the same m_param_set flag. That flag is a per-iteration marker and is probably reset before each iteration. So a tree set in iteration one is protected only during iteration one. In every later iteration that output looks unassigned and receives nulls, even though a whole tree ignores the current path and item index and was never meant to take one slot per iteration.

I don't want to stop resetting m_param_set for tree outputs. That flag drives the per-iteration bookkeeping, and changing what it means would affect item and list setters too. Instead I'll keep a separate HashSet of output indices that were given a tree, add to it in both tree setters, and have EnsureAssignments skip an index if either marker is set. The set has to last for the whole solution but not leak into the next one. I still need to check where this access object is created or reset, and whether it lives per solution. If it doesn't, the set has to be cleared at solution start next to the other state.

Edge cases: an output that gets a tree in a later iteration may already hold nulls from earlier iterations, and this approach does not remove them. Tests should cover a tree set in the first of several iterations and confirm that no nulls are added afterwards. They should cover both tree setters. They should also confirm that an output never given a tree still gets its nulls.